The save and delete helpers for these forms misbehave. The "someone else changed this data" warning appears when the current user made the last change and stays silent when another user did, which is backwards. Opening the posted check without a loaded record can crash. A failed delete can leave global error handling switched off. Saving and deleting should warn correctly and leave state consistent.

Today the concurrency check runs GetLastChangeUser for the current guide and shown time. It then prompts with the "SomeOneChangesThisData" message only when the returned user name equals Statics.CurrentUser. That is inverted. The prompt names another user's full name and asks whether to continue anyway, so it only makes sense when the last changer is someone other than the current user. I negate the equality and keep the case-insensitive ToUpper comparison and the empty-string guard, so a missing last-change record still skips the prompt. In the security branch, c.MyReader.GetBoolean("Posted") is read whenever CurrentGuide is non-empty. A guide can probably be set while no reader is loaded, which would throw. I add a null check on c.MyReader to that same condition rather than restructure the branch, so a missing reader simply skips the posted restriction.

The delete routine probably turns Statics.CatchError off before the delete attempt. On the failure path it shows "TheRecordCanNotBeRemoved", marks the delete failed and returns, and nothing resets the flag. Putting the reset in a finally block restores CatchError = true on success, on the handled failure, and on any other exit. That is simpler than repeating the reset on each return. Tests should confirm four things: the prompt appears only for a different user, it is skipped for the same user in any letter case, a null reader does not throw, and CatchError is true after both a failed and a successful delete.